The image context menu on the item grid, which displays, reorders, deletes and comments on a listing's up to three images, has no automated test. A regression there would quietly scramble or lose a seller's photos and captions. I want a test that pins down the current behaviour: which menu items are enabled for a draft and for an ended listing; that displaying loads the thumbnail into the cell; that reordering swaps the right slots; that deleting shifts later images and their comments up; and that a comment reaches both the data and the cell tooltip.

The menu works in steps. dgvItem_MouseClick selects a cell, calls PresetImage with the column name to set which items are enabled, and stores the clicked column index and row in the Tag of cmsImage. Each item's click handler (tmiDispImage_Click, tmiReorderImage3_Click, tmiDeleteImage_Click, tmiImageComment_Click) then reads that Tag to find the slot. Nothing checks any of this today. The enable rules and the slot shuffling are easy to break and hard to notice by eye.

I won't simulate a real mouse click. Grid coordinates are fragile in a headless host. Instead a small helper does the same steps as dgvItem_MouseClick on the UI thread: it makes the column visible, clears the selection, selects the one cell, calls PresetImage, and sets the Tag to a Point of the column index and row. That runs the real enable logic and the real handlers through TestHost's reflection helpers, and only skips the hit-testing.

For data I make three real 80 by 60 PNG files in a fresh temp directory and pass their file URIs as the paths of a draft row. The second slot gets the comment "二" so I can follow where comments move. A second row is an ended listing with one existing image. On the ended row only "display" should be enabled; refer and delete should be off, since those images belong to the listing. On the draft's first slot, refer is enabled, "move to position 1" is disabled because the image is already first, and "move to position 3" is enabled.

Display loads the image in the background. So after tmiDispImage_Click I wait on the "imageobj" busy flag, with a timeout, before reading the cell. Then I assert the cell holds an image 128 pixels wide, the size the grid scales the 80 by 60 source to. Without the wait the test would race the loader.

The ordering cases need care. Moving slot 1 to position 3 should give the order uri2, uri1, uri0. Deleting slot 2 after that should move the later image up. The result is uri2, uri0, and an empty third path. Slot 2's comment becomes empty, because the image that moved up had no comment, and "二" leaves with its deleted image. That checks that comments travel with their images instead of staying on the slot. After the delete, slot 3 is empty, so delete must be disabled there. Last, I type "表" into ttxImageComment on slot 1 and click the comment item. The comment must be stored on Image1 and appear as the cell's ToolTipText. The test ends by asserting the host saw no errors, and it deletes the temp directory.

A few neighbouring tests in another file also need adjusting. The viewer dialog handler should leave a second viewer open rather than cancel it. The application-ID expiry check should start 1.5 hours further back, so the remaining-time text lands well inside the 28-day-22-hour window instead of near an hour boundary, where the seconds the check takes could flip the hour.